The custom-control recording dialog currently records from the vController frame after the output mappings have been applied. Custom controls are matched against the frame before those mappings, so the recorded values can differ from what matching later sees. Recording should capture the same pre-mapping input that matching uses.

Right now the dialog subscribes OnVControllerStateReceived to App.SignalR.VControllerStateReceived. That event is raised by the "ReceiveVControllerState" hub message, which carries the frame after the output mappings. Custom controls are matched on the frame before those mappings, though. So anything a mapping changes gets recorded in its mapped form, and the recording can fail to match live input. The service is gaining a VControllerInputReceived event, fed by "ReceiveVControllerInput", for the pre-mapping frame. The VControllerPage is being split the same way: its input view moves to that event and its output view stays on the state event.

The fix here is to move both the subscription and the Closing unsubscription to the new event together. If only one moves, a closed dialog stays referenced and keeps handling frames. The handler probably needs no change, as long as the input frame has the same shape. It is worth checking that the server actually sends the input message. A test should confirm that a recording made while a mapping is active matches during live matching, and that closing the dialog detaches the handler.